When a paid ticket moves to history, its work groups get new GRP_ID values there, but the form images saved for those groups do not follow them. The history rows stay keyed to the live group ids, and a copied form image can lose its picture. As a result, history tickets show forms with no matching group or no image. Form images should end up under the history group they belong to, with their pictures intact.

When the ticket moves to history, each TKT_WRKGRP row is inserted there and gets a fresh identity value. MovePaidToHIS has already run MoveCustomFormToHis before that, and it wrote this group's form images into history TKT_WRKGRP_FORMIMG under the live GRP_ID (liGrpId). Nothing re-points them afterwards. There is a second problem in the wrapper's ParamsLoad. When ImgPath is empty or whitespace, it sends DBNull for FormImg. A record loaded from live and saved into history without a file path therefore loses its image bytes. The comment there even describes clearing the image as intended. I'll make that branch write the record's existing FormImg instead, falling back to DBNull only when there is none. I'll keep the explicit Binary DbType so the null case still binds to the varbinary column.

In the group loop, right after the history group is saved, I'll run an UPDATE on the history connection. It sets GrpID to wrpWrkGrpHis.GRP_ID where GrpID is the live id, and it also filters by WoNum so rows from other tickets are never touched. Re-pointing the rows in place seems simpler than deleting and re-copying what MoveCustomFormToHis already wrote. The test has to force history ids to differ from live ids, because otherwise a match by coincidence would hide the bug, so I'll reseed history TKT_WRKGRP well above the live values. The test then saves an extra live form image on ticket 701, moves the ticket, and asserts that the history form images join to history groups by GrpID and WoNum with non-null FormImg. Cleanup then has to happen in history, not live.